Two problems need fixing. When a folder is picked with the "..." browse button, its size is never worked out. If Start is pressed before a folder's size is known, the unknown value of -1 reaches the sync progress. Choosing folders either way and starting at once should still complete the sync.

Right now oFolderSync starts with iPrimaryFolderSize and iSecondaryFolderSize at -1, meaning "not calculated yet". The start handler sets progressBarSync.Maximum from the size and clamps a maximum of zero to 1, but ProgressBar.Maximum throws on -1 before the clamp is reached. The browse handlers set the text box, mark the location validated and colour it green, but they never run the validate path, so the size worker probably never starts and the size stays at the sentinel. A progress value computed from -1 is probably what goes wrong. I'll start both sizes at 0 instead. An empty folder and a size that hasn't been reported yet then look the same, and the clamp still covers both. I'll also have each browse handler call btnValidateLocn1_Click or btnValidateLocn2_Click so the size gets computed. The field's doc comment and the start handler's comment need to stop describing -1.

Tests should cover two cases. The first picks both folders through the browse buttons and checks that the sync completes with the tree copied. The second presses Start right after validating, before the size label reports, and checks that the sync still completes. For the browse case, the test dialog helper has to find modal dialogs and click their AcceptButton, because the validate step may raise its own dialog.